The ReID second search does not apply the proxy face to the main query's results, or does not apply it consistently. When the main query's person shows no face, the results should be rescored with a proxy face taken from nearby persons. This should work whether the main query is on the local site or on a federated site, and both cases should give the same rows.

The call to NeedCheckProxyFace passes ReIDFeaturesFace first and ReIDFeaturesPerson second, together with eventDateTimeOfMainQuery. The helper probably expects the person features first, the same order the surrounding code uses for its names. With the two swapped, it decides from the wrong vectors whether a proxy face is needed, and it works out startDate and endDate from the wrong vectors too. So a main query that has a person vector but no face vector probably never gets a proxy face, and the rescoring does not happen. I will swap the two arguments back into person, face order. I will check the helper's signature first so the fix matches its parameter names and I am not just guessing.

Alongside this, the error mapping in another file returns ErrorType.None when qr.Success is true. That keeps a successful but empty path from being reported as Unknown. The test should set up two sites with consented face mode. On each site, P has no face, three persons close to P share a frontal face, S has that face in different clothes, and R is a different person. The test should assert that every local row has QueryType 2, and that the federated results equal the local results.